Loading a theme from XML stores some styles under the wrong key. Chart styles come back under the element namespace instead of the chart namespace, and styles for types outside it get their namespace cut off and replaced. Each style should come back under the same key it was saved with, so themes survive a save and reload unchanged.

Today `StyleKey` keeps a name whole only if it starts with "Renvaren.". Any other name loses everything up to its last dot and gets "Renvaren.UIElements." put in front. It does this without checking whether the node was an Element or a Chart. So a Chart read back lands under the element namespace, and a bare name that was really a full name from another namespace gets mangled. I think the fix is to make the lookup the reverse of `UIStyle.WriteXml`, which probably drops the chart namespace for Chart nodes and drops the element namespace only for its own types. I still need to check how it writes them.

I'll pass `reader.Name` into `StyleKey`. A Chart gets "Renvaren.UICharts." in front. An Element gets "Renvaren.UIElements." only when that type really exists in the `UITheme` assembly, which is the same rule the reader uses to resolve type names. Any other name stays as written. This also keeps dotted sub-names intact where the old code cut them. A test should round-trip a theme holding a chart style, an element style, and a style keyed by a full name from another namespace, and check that every key matches after the reload.